Three of the vector helpers (the single-argument rz overload, sa and sb) are bound to exported functions in a separate library called "native", looked up by the names AcadVCT3_new, AcadVCT3_add and AcadVCT3_sub. That lookup is probably failing or reaching the wrong code, because these routines are meant to be called directly as unmanaged methods inside this image. Construction, addition and subtraction of AcadVCT3 vectors should work reliably without relying on an external library export.

Right now rz(AcadVCT3*), sa and sb each carry two kinds of binding. A DllImport points the runtime at a library named "native" with Cdecl entry points AcadVCT3_new, AcadVCT3_add and AcadVCT3_sub. MethodImpl with MethodImplOptions.Unmanaged and PreserveSig marks the same method as unmanaged code inside the image. These two conflict. With DllImport present, the runtime probably resolves the call by loading "native" and searching for the named export. If that library or export is missing, calling any of these three helpers fails, even though the methods are flagged as unmanaged in-image code.

The fix I want is to drop the DllImport from these three declarations and keep the MethodImpl and SuppressUnmanagedCodeSecurity attributes, so binding rests only on the in-image unmanaged implementation. I could instead fix the library name or the entry point strings. But that keeps a dependency on a separately shipped export, and I have no reason to think such an export exists. I am leaving the signatures, pointer types and return types alone, so callers do not change. The neighbouring rz overload that takes three double pointers, and the other declarations in Module1, still need a look to confirm they already bind the same way. I only touch these three.

A test should call rz(p0), sa(p0, p1, p2) and sb(p0, p1, p2) on real AcadVCT3 values. It should confirm that no DllNotFoundException or EntryPointNotFoundException occurs. It should also check that the returned pointers and vector contents match the expected results for construction, addition and subtraction.